In the crawl raycast script's FixedUpdate, the backward direction vector is named `yup`. The name suggests "up", which misleads anyone reading the raycast or the debug ray. Rename it so the name says this is the object's backward direction. Behaviour must stay exactly the same.

FixedUpdate turns Vector3.back into world space with transform.TransformDirection. It stores the result in `yup` and uses it twice: once to scale the red Debug.DrawRay by `_raycast_dist`, and once to build the Ray. That Ray goes to Physics.Raycast with `_mask`, and the result sets `_bool`. The comment above already says the cast goes backward, so `yup` contradicts both the comment and the value. It is plain naming debt, not a logic fault. I'll rename it to `_back`, which matches the leading-underscore style of the other locals in this class such as `_ray` and `_hit`.

This is a local inside one method, so all three uses change together. No field, serialized value or signature changes, and the Inspector setup is unaffected. Other scripts get the same kind of naming cleanup at the same time. This is a pure rename, so no new test is needed. It only has to compile, and the raycast must still fire backward and set `_bool` as it did before.